The SmartObject extension helpers that find a SmartObject's create, read, list, update and delete methods do not build against the SmartObjects client library. They compare each method's type to MethodType members the client's enum does not spell that way, and the default-method lookup uses a DefaultMethod name that does not resolve cleanly. I want these helpers to compile against the client API and keep their behaviour: the configured default method comes first where one exists, then the first method of the right type in collection order, and null when there is none.

Each helper filters AllMethods by a MethodType member and takes the first name, or null. GetCreateMethod, GetDeleteMethod and GetUpdateMethod cast with OfType<SmartMethod>() first. GetListMethod and GetReadMethod first ask GetDefaultMethod with DefaultsMethodType.List or .Read, and only fall back to the type filter when that returns null. GetDefaultMethod walks Default.DefaultMethods with OfType<DefaultMethod>() and matches on the default method type.

The comparisons use Create, Delete, List, Read and Update. In the client namespace, MethodType's members are lower-case: create, delete, list, read, update. The service SDK has its own MethodType with capitalised members; the broker code still passes MethodType.List and MethodType.Read to SoFactory.CreateMethod. So this file was probably written against the wrong enum, or the two got mixed up. The hosted-server code is moving to MethodType.create and its siblings as well, which points the same way. DefaultMethod most likely clashes with a type of the same name in another imported namespace, so it has to bind to the client one.

I will switch the five comparisons to the lower-case client members and fully qualify the cast as SourceCode.SmartObjects.Client.DefaultMethod. I could add a using alias or drop a using directive instead. But dropping a directive could break other references in this file, and an alias adds a name readers have to look up. Fully qualifying the one cast is the smallest change and says plainly which type is meant. The lookups otherwise stay as they are: same first-in-collection choice, same null when nothing matches, and GetListMethod and GetReadMethod still fall back only when no default is set. I leave the OfType<SmartMethod>() filters alone; whether every AllMethods entry is a SmartMethod still needs a look.

Other call sites in the project that compare client MethodType values still need a check, so the spellings stay consistent and nothing still uses the SDK names against client objects. A test should build a SmartObject with several methods and check that each helper returns the first name of its type. It should check that each returns null when no method of that type exists. And for list and read, it should check that a configured default wins over an earlier method of the same type.